When no custom rules file is given, hyperlinks lose their target. Runs fall back to the "*" rule, which names each element after its style's display name, for example "Standardní písmo odstavce". Those runs never get a target attribute. Hyperlink targets should be kept no matter which rules are in effect.

The hyperlink strategy takes the last child run and looks up its TextRunRule. For a "*" rule it compares each run's LocalName against lastPhrase.Style.UiName, and it walks back from the last run while the names match and no target is set yet. The element name, though, is set through UpdateName, which passes the display name through EncodeTagName. That turns spaces and parentheses into underscores and XML-escapes any other invalid characters. So "Standardní písmo odstavce" is stored as "Standardní_písmo_odstavce". The raw display name never matches, the loop stops at once, and no run gets the target. With rules.xml the local name is explicit, so the problem never shows there.

I'll run the expected name through the same encoding rather than copy the replace logic here. Two copies could drift apart. That means making EncodeTagName internal static on NonTerminalElement. It probably doesn't touch instance state, but that still needs a check. The hyperlink test should become a theory. It should keep the rules.xml case and add a no-rules case that expects "Normální" paragraphs and "Standardní_písmo_odstavce" runs. Only the middle run should carry the target, and its text should be "the site".